Two problems in the SQL helper need fixing. First, the paged query against a plain table name breaks its total-count query when the caller passes a where clause with no leading space, such as "where B012001=@mark". The data query already works with that input, but the count query fails, so paging totals are wrong or the call errors out. Second, the raw query that returns a DataTable never gives its connection back. Repeated calls use up the pool. On top of that, any failure just returns null and nothing is logged. Both need to behave reliably and leave a trace when they fail.

In the paging branch where tableSql contains no "SELECT ", the code builds two statements. sqlData puts " " between tableSql and where. sqlTotal does not, so "select count(*) total from B012" plus "where B012001=@mark" runs together into "B012where ...". This fails to parse, or it reads as an alias and drops the filter. The fix is one space in sqlTotal, the same one sqlData already has. I am not going to trim or normalise the where string. A leading space the caller already supplies only becomes a double space, which SQL Server ignores.

The DataTable overload of sqlQueryString creates a new SqlConnection and SqlCommand, opens the connection, and fills through a data adapter from DbProviderFactories. Only the adapter is in a using block. The connection is never closed or disposed, so it stays checked out of the pool until finalisation. I will wrap the connection and the command in using blocks and return the DataTable from inside them, so both are released on the normal path and on exceptions. I considered closing the connection in a finally block, but using is shorter and also disposes the command. The bare catch (Exception) currently swallows everything and returns null. I will keep returning null, because callers probably depend on that, but I will log the message through LogHelper.Error, which needs a using for SELVOLIN.MSS.Common. If Fill returns no tables, ds.Tables[0] throws, and that now gets logged and still returns null.

For tests, I want one that inserts a B012 row with a unique marker and calls the paged overload with "where B012001=@mark" and the sort and paging parameters. It should assert that total is 1 and the row comes back. The second test sets Max Pool Size=1 and a short Connect Timeout on the context's connection string, then runs the DataTable query three times. Without the fix, the second call waits for a free connection and times out.